Tapping the phone on the home screen does nothing, so players can never call home. The phone panel should open, and a call should succeed or fail based on the player's gold, with a matching prompt. This behaviour needs test coverage.

Today `UIHome.OpenPhone` has an empty body, and `UIManager` has no reference to a phone panel. The home screen has nowhere to send the player, even though `DoCall` and `callData` already exist on `UIHome`. My fix is to give `UIManager` a `uiPhone` field and have `OpenPhone` call `uiPhone.Show(callData)`. That follows how the other panels such as `uiShop` and `uiPick` are reached through the manager, rather than having `UIHome` build or find the panel itself. The test fixture probably needs `uiPhone` wired up too, so I need to check its setup.

The test should pin down the whole flow. After `OnClickStart`, calling `OpenPhone` makes `uiPhone` active. A first `DoCall` leaves heart and gold at (5, 40) with a prompt containing "成功". I then force gold to 9 and call again. That must leave (5, 9) unchanged and prompt "失败". The failure case matters most, because it shows a call the player can't pay for changes nothing.